The sort-record code is hard to read and maintain. Its key type and the helpers it relies on are called through one-letter methods such as `a`, `b`, `c`, `d`, `g` and `h`. A reader cannot tell which call copies data, which compares, which tests for an empty key, and which does a byte-order swap. Comments even have to say "tests true under g". I want these calls to carry descriptive names across the record code and the tables that share the key type. The stored file format, checksums and sort order must stay exactly as they are.

Today `SortRecord` holds two 50-byte `ByteBlock` keys plus a `Priority` and a `Rank`. Read fills `PrimaryKey` from the first 50 bytes of the stream and derives `SecondaryKey` through `SortKeyBuilder.BuildSortKey`. It swaps the byte order of the short and the int and returns a checksum contribution. Write copies 49 key bytes, writes a terminating 0, writes the swapped `Priority` and `Rank`, and returns the same sum. CompareTo orders records by the secondary key and falls back to the primary key on a tie. It negates the result when either primary key is empty. All of this is expressed through calls like `PrimaryKey.b`, `SecondaryKey.c`, `PrimaryKey.d()`, `g()`, `h(...)`, `ByteOrder.a` and `Checksum.a`, and that opacity is the whole problem.

The fix is a naming pass with no change in behaviour. I map each method by what it does at the call sites. `b(array, 50u)` loads raw bytes, so it becomes `SetData`. `c(other)` copies from another block, so `AssignFrom`. `a(string)` assigns text, so `AssignText`. `d()` returns the backing bytes, so `GetBytes`. `g()` is the empty test, so `IsEmpty`. `h(other)` is the plain comparison, so `CompareWithValue`. `a(other, true)` is the flagged comparison, so `CompareWith`. The type itself becomes `ByteString`, `ByteOrder.a` becomes `Swap` and `Checksum.a` becomes `Compute`. A wrapper layer or extension methods that keep the old names underneath would also work. I prefer renaming at the source, because the old names would otherwise remain the real API and keep leaking into new code.

The overloaded names need care. `ByteBlock.a` is both the string assignment and the two-argument comparison, so each call has to be resolved by its argument list rather than by search-and-replace. `ByteOrder.a` is called with a short, an int and a uint. All three must map to `Swap` overloads with the same per-width behaviour. For `ByteConverter.a`, I intend to call `BitConverter.GetBytes` directly. Before I do, I need to confirm that the old helper produced exactly what `BitConverter.GetBytes` produces for each width, including byte order on the target machine. If it did anything more, the written file would change. The comment in CompareTo that says "tests true under g" should say "is empty" instead, since that is what the code means.

The rename cannot stay inside this file. `ByteBlock` is used by the database's content-adding code, by the record table's add, remove, find and sort logic, and by the message group table. Content fields that currently read as `content.a`, `content.g` and similar are probably part of the same cleanup. Every caller has to move in the same change, or the build breaks. I also need to check reflection or serialization that might refer to the old names by string, and any public surface other assemblies consume.

I leave the checksum logic alone. Read and Write both compute over 49 bytes of the primary key plus `Priority` and `Rank`, and that must remain symmetric, because the database compares the summed value against the stored trailer on load. The 49-byte copy with a forced trailing 0 in Write also stays as it is.

Tests should pin down that behaviour is unchanged. A record read from a known byte sequence should give the same `PrimaryKey` bytes, `Priority`, `Rank` and returned checksum as before. Writing that record should reproduce the same bytes, including the terminator, and return the same value as Read. CompareTo should order a fixed set of records identically, including pairs where one primary key is empty, which reverses the ordering, and pairs that tie on the secondary key. A full database save followed by a load should still pass its checksum comparison.